In first-person view, the built Batman has only his scanner. The grapple and batarang slots on his first-person actor are empty, so the D-pad cannot pick them and he cannot grapple to ledges or throw batarangs. Both should be there from the start, off until chosen.

Right now FirstPerson in the Batman prefab builder makes the body, adds a disabled Batarang component, and sets only Scanner and CurrentEquipment on the actor. The doc comment says plainly that the grapple and batarang are left for the equipment work to fill in. I could grow FirstPerson here to build the grapnel gun, hook, line renderer and the object Batman rides along the line. But that wiring is large, and the thug needs matching setup: a Batarangable component and the GrappleEnemy settings. So I am putting both sides in one BatmanEquipment class. This builder makes one call to it after the scanner is set, and the comment changes to point there.

Order matters a little. BatmanEquipment.FirstPerson reaches body.transform.parent for the grapple object, so the body must already be parented under the root. It also must not replace CurrentEquipment, which stays the scanner. ThugPrefab gets the matching thug call. A test should pin down D-pad switching between scanner, grapnel and batarang, the grapple targeting a ledge, and a thrown batarang hitting its target, all with no engine errors.